When a LocalFile's FileFullName is changed after its Name has already been read, Name still gives the old short name. A file moved to ".../sub/c.cs" keeps reporting "b.cs". Name should follow the current path so that lookups and displays stay correct.

Today FileFullName is a plain auto-property. The Name getter fills _fileName lazily from GetFileName(FileFullName) only while _fileName is null. Once Name has been read, or set explicitly, the cached short name stays as it is, so a later path change never reaches it. I could recompute the short name on every read of Name. That would break the rule that an explicit FileName takes precedence. So I will give FileFullName a backing field, _fileFullName, and have its setter clear _fileName. The next read of Name then derives the short name from the new path. An explicit name still wins, but only until a new path is assigned. I will update the comment on the getter to say this.

A few edge cases matter. Setting the path to null also clears the short name. The constructor probably goes through the property, and clearing the cache there does no harm. If the file sits in a named collection, that collection's name index probably does not follow the rename, and that still needs a look. The test should load a file, set FileFullName to a path ending in "c.cs", and check that Name returns "c.cs".